Hit testing in the grid can give wrong results for a row or cell that has not been painted yet. Its drop-down, up-down, row-selector and tree-expand buttons do not exist yet, or their visibility is stale. Clicks and hover on those items should find the buttons the same way they do after a paint.

Right now a cell creates its buttons only in the paint path. There it calls CreateButtons with the EditControls style and the font from style.GetFont(this.Font), then UpdateButtonsVisibility. The hit-test code walks an item's ChildItems to find the child containing the point, so if the item has never been painted, the button children are missing. Even when they exist, their Visible flags may not match the current xq and xs. A click can then land on the parent item instead of the button.

I'll move the create-and-refresh pair into one helper, PrepareButtons. Paint and both hit-test branches call it before they look at ChildItems. Hit testing has no Graphics, so it passes null and this.Font. I still need to check that CreateButtons handles a null graphics. A test should hit-test a button on an unpainted cell and on a cell whose xq or xs changed since the last paint.